Loading a world file reuses a serializer that stays in static state after the first load. That state can outlive the context it was built in, for example across play sessions. Each world load should be self-contained and not depend on anything left behind by an earlier call.

Right now, LoadFromFile builds an XmlSerializer for WorldSaveData lazily and stores it in the static field mSerializer. Every later call reuses that instance. The missing-file check and the log message happen before that, and they stay as they are. The trouble is that the field lives as long as the static class does. If static state survives longer than expected, which is probably the case when the domain isn't reloaded, a stale serializer gets reused. It also leaves one shared object hanging around for no real reason.

I could keep the field and add some reset hook, but that only adds more state to manage. Instead I'll construct a new XmlSerializer(typeof(WorldSaveData)) inside the using block for each load and drop the field completely. The .NET constructor that takes only a Type caches its generated assembly internally, so building one per call should cost little. Other places that referenced mSerializer, or that reset it, still need a look. A test should load the same world file twice, and across a simulated restart, and get equal data both times.